The label print engine has two problems. First, the rendered label image gets clipped on the right. The crop width is taken from wherever the last row ended. If an earlier row was wider than the final one, its right side is cut off in the saved image.

Second, preview and image generation leak GDI font handles. Each text cell creates a new font without releasing the one before it, and the fonts held for drawing are never released at the end. Printing many labels slowly uses up GDI resources.

Saved images should include every row in full, and repeated rendering should not leak fonts.

Right now the image routine crops the drawn bitmap to a rectangle `x.ToInt() + 10` wide. The existing comment already says the problem: x holds the position after the last drawn row. So any earlier row that reached further right is cut off. The method already tracks `maxWidth` as rows are drawn. I'll crop to `Math.Max(x, maxWidth)` plus the same 10, which covers the widest row. I'm keeping the max with x in case the last row is itself the widest. The height stays `y.ToInt()`. I'll rewrite the comment to match.

For fonts, both the preview path and the image path reassign `font` inside the per-cell loop. One does `new System.Drawing.Font("宋体", ...)`, the other `new Font(selfFont, ...)`. Neither disposes the previous instance, so every text cell orphans a GDI font until finalization. I'll call `font.Dispose()` right before each reassignment. This assumes `font` is always non-null at that point. It's probably initialised from the default font earlier in the method, but I need to confirm that, or a first-cell null dereference will appear.

The barcode and title measuring blocks each create a `tempfont` only to call `MeasureString`. I'll dispose it straight after the last measurement. A `using` block would be tidier, but disposing after measuring keeps the change small. At the end of both methods I'll also dispose `font` and `defaultFont`, next to the existing `brush.Dispose()` and the bitmap/graphics disposals.

The risk here is ownership. If `font` is ever assigned the same object as `defaultFont`, disposing both is harmless because Font.Dispose tolerates a second call. But if the per-cell `font.Dispose()` runs while `font` still points at `defaultFont`, any later use of `defaultFont` in the loop would hit a disposed font. I need to check whether `font` starts as an alias of `defaultFont` and whether `defaultFont` is used after the first text cell. If either is a field shared across calls, disposing it at method end would also break the next call, so that needs a look too.

A test should render a label whose first row is wider than its last and confirm the output width is at least the widest row plus 10. It should also render many labels in a loop and confirm no ObjectDisposedException is thrown and the GDI handle count stays flat.